The fail counter goes up on every level failure, but it is meant to track failures on level 2 only. Because it is static and lasts for the whole app session, failing other levels skews it. Failing any other level should leave it untouched.

Right now level_fail turns on levelfailpanel and then increments the static GManager.FCounter on every failure, whatever level is being played. Since the counter is static, it keeps accumulating across level reloads until the app closes. Failures on levels 1, 3 and so on all count toward it. The nearby logic reads the counter to decide when to save levtwo as 1 on exactly the second level 2 failure. It uses an exact equality test, so earlier failures on other levels can move the counter past the value it expects and that save never happens.

I want to guard the increment with MainMenu.currentlevel == 2 rather than reset the counter on level change, because resetting would also wipe progress across level 2 retries. I also need to update the comment to say what the counter now means. In the existing level-fail test, which loads level 3, the expectation changes: the panel still shows and the fail ad is still asked for, but FCounter must stay at 0. Renaming the test to match that makes the behaviour clear.